The rules that turn a zone's item markers into real items are barely checked. Blue orbs should appear only from the third round, rags only from the fifth, and gems only once the configured gem spawn time of play has passed since the last one. That time should count play from earlier rounds, not restart each round. Rag Chance should bring a rag earlier than usual, and resetting a zone should turn a placed gem back into its marker. Without checks pinning these down, a regression would silently change what players find in each round.

Today the zone tests check only part of this. One test places a rag and then resets the zone. It confirms there is one `Tile.Rag` and two `Tile.RagPossibleLocation` before the reset, and three markers after it. Nothing confirms that a gem placed through `SetPowerupToRandomSpot(Tile.GemPossibleLocation)` goes back to its marker on `Reset`. That matters because the generator reuses zones. A gem left in place would show up again in a later round without going through the gem timer.

The round rules are the larger gap. Whether a marker becomes a `BlueOrb`, a `Rag` or a `Gem` depends on the number of rounds played, on the gem spawn time and on the Rag Chance power-up. None of this is asserted. The comment I'm writing gives a default `GemSpawnTime` of 78 s. The generator is driven by `StartGame(character)` and then `GenerateZone(second, character)`, so I can exercise it directly. I don't need to play whole rounds, which would be slow. I will write a helper that starts a round, draws one zone per second, records which items appear in each second, and resets each zone afterwards the way the game does. With 600 seconds per round I get a dense and repeatable picture.

With that helper, one test loops over rounds 1 to 5 and calls `Storage.IncrementNumberOfRoundsPlayed` before each. It asserts that orbs appear exactly when the round is at least 3 and rags exactly when it is at least 5. In round 1 it takes the seconds at which gems appear, prepends 0, and requires every gap to exceed 78. It also requires at least two gems, so the check can't pass on an empty list. For Rag Chance, a 30-second draw must contain no rag at first. Then I set the `PowerupExpiryTimeKeyRagChance` preference to a minute from now, and the same draw must contain one. I'm relying on that key being how the power-up is read. I still need to confirm this against the store and powerup code.

The carry-over of gem time across rounds can't really be checked through the generator alone, because the time that matters is time actually played. So the second test runs through a `Session` against a stub server. The server sets `GemSpawnTime` to 1, and its zones each hold a gem marker and a girl. In the first round, the only zone comes at the start, and the round lasts longer than a second, so after game over I expect two gems. In the second round, the first zone from the server arrives half a second in. That is less than a second of this round's play but more than a second in total, so a `Gem(Clone)` must appear within 1.2 s. If the timer restarted with each round, no gem would appear there. The exact meaning of the numbers passed to `Session.Zones` needs a check against the helper before I rely on the comment.

Some edge cases matter here. Because the zone is reset after each draw, the counts reflect fresh conversions and not leftovers. Asserting `Assert.Equal(round >= 3, …)` checks both directions at once, so an orb showing up too early fails just as an orb missing later does. Comparing gaps with a strict greater-than matches the rule that a gem comes after the spawn time has passed, not when it is reached.

The game-side logic these tests describe may need adjusting to pass. This is most likely in how the elapsed time for gems is stored between rounds, and in `Reset` handling gem markers the same way as rag markers. That code still needs a look. I also need to add a `Prepend`-capable LINQ import and the `CultureInfo` import if the file lacks them.